The URL-rewrite handler for tracking links ("/t.aspx/...") is hard to read. Its index-shift variable is called `rew`, which says nothing about its purpose. The caught exception is called `unhandled_Exc`, which is misleading because the handler does deal with it by logging and falling back to the old path. I'd like these renamed to plain, descriptive names so the next person reading the parsing of subid, camid and type understands it quickly. Behaviour must stay exactly as it is.

Today the handler splits OldPath on '/'. It sets `rew` to 0 when `cutup[1]` is exactly "t.aspx" (a case-sensitive comparison through Operators.CompareString and Interaction.IIf) and to 1 otherwise. It then reads camid from index 5+rew, subid from 3+rew and type from 6+rew. The comment above already explains that this value shifts every index by one for a leading application segment. So the variable is really an offset, and the name `rew` hides that. Likewise `unhandled_Exc` is the name for an exception that the catch block does handle: it writes Message and StackTrace to the "Spread Track" event log and returns OldPath.

I'm renaming `rew` to `offset` and `unhandled_Exc` to `ex`. I'm also updating the comment that mentions the variable so it matches the new name. I'm keeping the VisualBasic IIf/Conversions calls as they are. They could be replaced by a C# ternary, but that would touch behaviour-adjacent code in a change meant to be purely cosmetic. Converting and comparing exactly the same way keeps every edge case identical. A short path still throws an index error, and a non-numeric id still throws a conversion error. Both land in the catch and leave the request unrewritten. The case-sensitive check against "t.aspx" is also unchanged, even though the outer guard lowercases the path.

Nothing outside this method refers to these locals, so no other code needs to change. A test would pin down that "/t.aspx/s/12/c/7/x" still produces subid 12, camid 7 and type "x". It would also check that a path with a leading segment still parses with the shifted indices, and that a too-short or non-numeric path still returns OldPath.